In the GAP XML modes, a block that gets no match stays "open" past its end. The GAP file may have a block without a namespace RepeatGroup, an OutputField or a CSV row. In that case the next block's RepeatGroup or OutputField is treated as belonging to the earlier block. Namespace lists then show up under the wrong block, and counts or flags get rewritten from the wrong row. Each block should be handled on its own and end at its closing tag.

Each of these state machines steps from start into inBlock when it sees a Block line. It stays in inBlock until it meets the line it wants: a RepeatGroup named RPTnmspace, or an OutputField in the flags writer. Nothing in inBlock looks at "</Block>". A block that lacks that line never leaves inBlock, so the next block's RepeatGroup or OutputField is handled with the previous block's state and correction. The comment in the namespace writer even says this: inBlock never returns to start. That matches the case of an HMI_ENUM_DB block coming before an HMI_PT_DB block.

The fix is small. In each inBlock case, check for "</Block>" first and drop back to start, then keep the existing branches as else-ifs. This has to go into all three places: the reader near the top, the namespace writer, and the flags writer at the OutputField check. A missing flag is only inserted before an OutputField, so a block without one now simply gets no insert. That is better than putting it into the next block. I'll adjust the outdated comment too.

Tests should use a GAP file where the first block has no namespaces, no OutputField and no CSV row. For each mode, the test should check that this block comes through unchanged and that the second block gets exactly its own data.